A signature record number built from a non-empty Guid reports IsUndefined as true whenever it carries no key, so valid numbers are treated as missing. IsUndefined should be true only for an empty or Undefined number, matching the attach and record number types.

The constructor of SignatureRecordNumber takes the first eight bytes of the Guid. Only when they are all zero does it take the last eight as signatureKey. Otherwise signatureKey stays 0. IsUndefined then returns Undefined.Equals(this) || signatureKey == 0. So any ordinary Guid whose leading bytes are non-zero counts as undefined, even though it names a real record. The key check mixes up "has no key" with "is not defined." Callers probably skip or reject such numbers for that reason.

I'm dropping the key test so that only equality with Undefined counts. The attach number type gets the same fix. I'm also trimming the record number comment that pointed out the old difference. I'll leave the constructor logic alone and only update its comment. A number from an empty Guid should still be undefined. A test should check that a Guid with non-zero leading bytes gives IsUndefined false, and that Undefined gives true. Call sites that relied on the old behaviour still need a look.